The shuffle helpers for arrays and lists do not produce uniformly random orders. Some permutations come up more often than others, so anything that relies on them, such as randomized question or answer ordering, is biased. Both overloads should give every ordering an equal chance. The recorded `lastOrder` should still describe the swaps that were made, and the comment example should match.

Today `randomize` walks each index i and swaps element i with `UnityEngine.Random.Range(0, Length)`, which picks from the whole array every step. That is the well-known naive shuffle. It has n^n equally likely swap sequences mapping onto n! permutations, and n^n is not divisible by n! for n greater than 2, so some orders must be favoured. The list overload has the same flaw with `Count`. The fix is to draw only from the not-yet-fixed tail, `Range(i, Length)`. The integer `Range` excludes its upper bound, so the index stays in bounds and can still equal i. That makes this a Fisher–Yates shuffle with exactly n! equally likely outcomes. I prefer this over sorting by random keys because it keeps the in-place swap structure and the per-step `lastOrder` recording.

The semantics of `lastOrder` shift. Each entry now lies between i and the end, so the comment example has to change. Under the new rule, {1,1,2} takes {a,b,c} to {b,a,c}. Any code that replays `lastOrder` probably still works, since it is still a swap index per step, but it deserves a look. Empty and single-element inputs behave as before. A test should check that every `lastOrder[i]` is at least i. It should also shuffle three elements many times and confirm the six permutations appear roughly equally often.